The solution does not build. MainForm is a partial class split over many files, and several of those parts declare the same private fields. The connection state, the serial settings, the DALI-2 controls and the received-data textbox array are declared more than once. Several files also import namespaces that the compiler cannot resolve, such as the circular progress bar and message box manager namespaces. The project should compile cleanly again, with each MainForm member declared exactly once and no unresolvable imports. Runtime behaviour must not change, because the goal is to unblock building and further work.

This part of MainForm opens with a block of private fields. They cover the UI language, the device type (JALVIRO or Lumibox), the NModbus4Communication object and the serial parameters: parity, port name, baud rate, stop bits, and read and write timeouts. There is a region of DALI-2 fields, namely the DALI2Data holder and a long run of CustomNumericUpDown, TextBox, CheckBox, Label and Button members for the basic and advanced parameter panels. There is also the getDataTextBoxes array. Another partial file declares the same names again: language, modulatorType, modbus, parity, serialPortName, baudrate, stopbits, readTimeout and writeTimeout. It also declares components, toolTip and two Dravinix integration controls. In a partial class, a second declaration of any of these is a duplicate-member error, so the build fails no matter which copy is "right".

The second problem is the imports. This file pulls in CircularProgressBar_for_C_sharp and MessageBoxManagerSpace.DialogManager. Other parts of the form import ZenreLia.Classes.CustomControls, ZenreLia.Resources.Forms, ZenreLia.Resources.Controls, RectangleHelper, MessageBoxManagerLibrary, NModbus, System.Management, and a handful of ZenreLia sub-namespaces like ComputableData, Logger, ActionQueue and HardwareHandling. They also carry aliases such as B for ZenreLia.Classes.Bindings and ComboBoxItem. Those that name no existing namespace or assembly stop compilation outright. The rest add noise and ambiguity, for example two different CircularProgressBar namespaces.

I could keep the fields here and delete them everywhere else. But the DALI-2 controls and members like components and toolTip are designer-style fields, and they most likely belong with the designer-generated part of the form. The designer rewrites that file, so a second hand-written copy keeps coming back as a conflict. I will therefore remove the field blocks from this file and from the Dravinix-related partial file entirely. Before I do, I need to confirm that every removed name is still declared exactly once in some remaining part: the designer file or another partial file I have not touched yet. If a name vanishes everywhere, the duplicate-member error just becomes an undefined-name error. The types should line up: ZenreLia.Classes.Language and Classes.Language are the same type, and NModbus4Communication resolves through the existing ZenreLia.Classes import.

Edge cases are mostly about identity. If the surviving declaration of, say, parity or stopbits has a different type or an initializer, the settings-loading code may change behaviour silently. Any surviving field initializers therefore need a look. The getDataTextBoxes array and dali2Data have to survive somewhere with the same types, because code that fills received data probably indexes into the array. Losing the XML doc comments on the serial settings is acceptable, but I may move the useful ones to the surviving declarations.

The imports I will strip to what is used and resolvable in each file. I will keep ZenreLia.Classes, ZenreLia.CustomizedControls, the Modbus namespaces, CircularProgressBar and WinFormAnimation where they are actually referenced. After removing the aliases, any code that relied on B or on the ComboBoxItem alias must still resolve. ComboBoxItem should still come through ZenreLia.Classes, though a clash with a Windows Forms type could appear and would need checking. MessageBox calls must still bind to System.Windows.Forms.MessageBox, which one file aliases explicitly and keeps.

The real test is a clean build of the whole project with no duplicate-member or missing-namespace errors. Beyond that, a quick smoke check should confirm that the form opens and that serial settings load and apply. The DALI-2 panels should still populate their textboxes and checkboxes, and the Dravinix integration voltage button should still read and display a value. Those paths prove that the surviving field declarations are the ones wired to the designer.